The data-file tests each build their own throwaway folder from the temp path plus a new GUID, and they carry a private helper that creates that folder and points an ArticleManager at it. The rest of the test project already has a shared way to get a fresh manager on its own data folder. Having two ways to do the same setup means they can drift apart, for example in where folders go or how they are set up. I want these tests to use the shared setup so every test makes its manager the same way.

Right now each of the three tests in DataFileTests builds a folder path by joining Path.GetTempPath() with a new Guid string. It then calls the private static NewManager(folder), which runs Directory.CreateDirectory and returns an ArticleManager with AppDataPath set to that folder. The folder string is kept in a local so that a second manager, or a direct File.ReadAllText of Cpam3Data.xml, can reach the same place. This works, but it repeats setup the project already has in StandIn.NewManager(). That helper probably does the same job: make a unique folder and hand back a manager whose AppDataPath points at it. I still need to check that it really creates the directory before SaveData writes to it, because that is what the private helper guaranteed.

The cleanest fix is to drop the private NewManager and the folder locals. Each test gets its saving manager from StandIn.NewManager() and reads the folder back from saved.AppDataPath. One alternative is to keep the local helper and have it call the shared one. That would still leave two names for one idea. Another is to add a folder parameter to the shared helper. That would widen it just for these tests, when the path is already on the manager.

The loading side needs care. The round trip only means something if the second manager reads the exact folder the first one wrote to. So in SaveThenLoadBringsBackEveryFieldAndTheReputation and LoadWorksOutAveragesAndHighValues I build the loaded manager directly as a new ArticleManager with AppDataPath set to saved.AppDataPath. Calling StandIn.NewManager() a second time would probably hand out a new, empty folder, and the load would quietly find nothing. A direct construction needs no Directory.CreateDirectory, since the folder already exists once SaveData has run against it. In UpdateListTakesSavedReputationXml, the file read becomes Path.Combine(saved.AppDataPath, "Cpam3Data.xml"). That depends on AppDataPath handing back the folder exactly as it was set, and I should confirm the property does not add anything to it.

Everything else stays as it is. The Item factory, the articles each test adds, the reputation values and all the assertions are unchanged, so the tests check the same behaviour as before. The System.IO and System usings are probably still needed for File, Path and DateTime. Guid may no longer be used in this file, but that causes no problem.

These tests are the check themselves. After the switch, they should still show that a save followed by a load brings back every article field and the reputation entries. They should also still show that loading works out averages and high values across groups, and that the saved XML feeds ReputationList.UpdateList correctly. If any of them starts finding an empty list, that would point to a folder mismatch between the saving and loading managers.